On the challenge map selection screen, map 1 stops responding to taps once 10 or more of its floors are unlocked, so players who progress furthest can no longer get into it. Map 1 should always be enterable, however many floors are unlocked.

Right now, in the loop that sets up each challenge entry, the `i == 0` branch checks `ShopData.Instance.GetUnlockFloorByGateID(1).Count < 10`. Only when that holds does it hide `ImgLock`, show `ImgNew`, and attach `RequestGate` to both `cd.Img[i]` and `cd.BtnGo`. Once the count reaches 10, no input delegate is attached at all. That is the bug: the visual treatment and the ability to enter are tied to the same condition, and the player is locked out of a map they have beaten the most of.

I'm keeping the visual part conditional, so the lock and new images still follow the prefab at 10 or more floors, and moving the two `AddInputDelegate` calls out of the `if` so they always run. I'll also rewrite the comment to say map 1 is always open. The other map branches probably don't need this change, but I should check them for the same pattern. A test should confirm that tapping map 1 reaches `RequestGate` both below 10 unlocked floors and at exactly 10, and that the image toggling only happens below 10.